When internet sign-up fails because the nickname is already taken and the user chooses to try a different one, the retry does not work. The new sign-up dialog comes up from the network call's worker, so the second attempt cannot go through properly. Users should be able to pick another nickname and finish signing up. The "server error" message should also be shown without tying up that worker.

The sign-up result handler runs on the background worker. On a "nickname taken" failure it clears GameStatus.internetNickname and internetPassword. It then calls MessageBox.Show directly. If the answer is Yes, it calls UIInternetSetup from that same thread. Any new sign-up started from there needs the worker, which is still busy running this handler, so the retry cannot proceed. The plain "could not sign you up" MessageBox on the error path also blocks the worker while it waits for the user.

I'll move both message boxes onto the UI thread with BeginInvoke and a MethodInvoker. That way the worker returns at once, and the follow-up UIInternetSetup runs on the UI thread, where a new sign-up can wait for the worker to finish. I use BeginInvoke rather than Invoke because Invoke would still hold the worker until the user answers. I copy the nickname out of p_htParameters into a local before the delegate runs.

The tests need updating. The taken-nickname test should answer Yes, enter "Bob2", and then see "New sign up: success" with internetNickname equal to "Bob2". The direct SubmitInternetSetup failure test now has to wait for pending UI work before it checks Messages. Because calls now finish asynchronously, the test harness should wait for the worker to be idle before disposing, so a running call cannot touch the next test's files.